When a user works in imperial units (feet and cubic feet), the log's gear tab should show the working-pressure fields, just as the tank screen does. No test checks this today, so a regression could hide those fields for cubic-feet users unnoticed.

At the end of its localisation update, DC_loginfo sets lbOP.Visible from UnitOf("CAPACITY") <> 0. It then copies lbOP.Visible into txOP1, txOP2 and txOP3. Reading a control's Visible back can report false while its parent is not shown. The log info tab may be active when this runs, with the gear panel hidden. So the text boxes probably inherit the label's effective state rather than the unit setting. I will compute the cubic-feet flag once into a local, bCuFt, and assign it to the label and all three boxes. That keeps the existing comment's rule, shown only in cubic feet mode, and stops the result depending on which panel happens to be visible.

For the test, I will extend DepthInFeetIsStoredInMetres rather than add a new fixture. It already switches to feet and calls UpdateLocalizeText. I will also set UnitVolume to CUFT before that call, which probably drives UnitOf("CAPACITY"). The depth assertions stay as they are. After them, the test clicks btnGearInfo and asserts that txOP1 is visible. Checking one box is enough because all four controls now share the same flag.